The container helper routines for list objects, pool entries, tree nodes, map entries, pairs, image files and CLSID map nodes delegate their real work to functions with opaque three-letter names. Examples are the destroy, copy-construct and destruct calls they forward to. A reader of a one-line helper such as DestroyMapEntry or CopyPair cannot tell what the callee does without chasing it down, and doc comments that mention those names explain nothing. I want these callees to have descriptive names at every use and in the comments, with no change in behaviour, so the helpers can be read and reviewed on their own.

Each helper in this file is a thin forwarder. Destroy on SRepListObject calls ebe and then deletes the object only when bit 0 of flags is set, returning the pointer either way. DestroyEntry passes its argument, cast to PoolEntry, to flf. DestroyNode calls flk on a TreeNode with a second argument of 0. CopyMapEntry calls fpa inside a try/finally whose committed flag makes the finally block delete the target only when the copy throws. DestroyMapEntry calls foz. CopyPair copies the first int and then calls fou on the Map at offset 4. CopyImageFile calls fte, and DestroyMapNode calls fvq. Nothing about these names says which operation they perform.

The problem is only readability. The wrappers themselves already have sensible names, but what they call does not, so the meaning of each line depends on outside knowledge. I am naming each callee for what it does to its argument type: DestroyListObject, DestroyPoolEntry, DestroyTreeNode, CopyConstructMapEntry, DestructMapEntry, CopyMap, CopyConstructImageFile and DestructMapNode. I keep the Destroy and Destruct wording each routine suits rather than forcing one verb, because the callees are not all alike. DestroyTreeNode, for instance, still takes the extra 0 argument.

I could leave the calls alone and explain each one in a comment, or add descriptively named wrappers around the old functions. Comments would drift, and wrappers would leave two names for the same routine. Renaming the definitions and every call site keeps one name per routine. The comments around CopyMapEntry talk about fpa, so they must change with it, or they will refer to a name that no longer exists.

Nothing at runtime should change. Casts, offsets and argument order stay exactly as they are, including the (Map*) offset of 4 in CopyPair and the 0 passed to DestroyTreeNode. In CopyMapEntry, a null pTo still marks the copy committed and returns early, and the committed flag is still set only after the copy returns. Other opaque names in this file, such as gwz in FindMapEntry and gxf in a doc comment, are outside this rename and still need a look.

The rename crosses files. Every definition of the renamed functions and every other caller has to move in the same step, or the build breaks. The same treatment applies in sibling files: eax becomes CopyListObject, eaa becomes AssignObjData, gxe becomes DestroySpyHelper (which also appears in SpyHelperManagedPtr), eap becomes AssignGrowArray, and likewise for the symbol-font, class-def, fixed-size-handle and string-map helpers. I will search the project for each old identifier afterwards to confirm none remain, including in comments.

The build is the main check, since a missed call site fails to compile. Beyond that, tests should pin down the behaviour the names must not disturb. Destroy should delete only when bit 0 of flags is set and should return the same pointer in both cases. CopyMapEntry with a null target should return without copying or deleting. When the copy inside CopyMapEntry throws, the target should be released. CopyPair should copy both the leading int and the embedded map.